Deleting a purchase invoice has no integration test in the facade suite, so nothing guards its rules. An invoice that is partly paid must be refused. An unpaid invoice whose cash payment was taken at a different till session must be refused unless the caller explicitly allows it. When it is deleted, the invoice, its instalments and the stock it brought in must all go. I want a test that pins these down against the demo database. The test facade should also connect with the real configured connection string rather than the "name=" form, so every data path works.

Today the test facade sets CommonFacade.ConnectionString to "name=MileLioEntities" and builds a CommonFacade for the demo user, company and branch. That form only works where the value goes straight to an Entity Framework context, which looks the name up in App.config. The deletion path for purchase invoices probably also opens a connection or runs commands directly, and a raw "name=" string would fail there. I will read the configured string once from ConfigurationManager.ConnectionStrings["MileLioEntities"] into a static field and give the facade that value. Existing tests should behave the same, because EF accepts a full connection string as well as a name. I still need to check that every consumer of ConnectionString accepts it.

For the scenario I need a realistic purchase invoice, and no facade call builds one with all the pieces, so I insert the rows directly. There is a document of a purchase invoice type tied to the sample POS. There is an old till opening in Arqueo_Caja dated 2001, so it cannot be the current session. The C_Factura_Compra header totals 1220, with Importe_Pendiente at 500 and ID_ARQUEO_APERTURA pointing at the old opening. It has one line of 2 units on a fresh SKU, a cash payment of 720, and one instalment of 1220 with 720 paid. I use real SQL inserts rather than mocks because the delete logic works across several tables, and the test should show that it cleans all of them.

Stock is the part most likely to go wrong. I put the 2 units into the sales warehouse through RealizarCompensacionStock, so the movement is created the way the application creates it. Then I link those Movimiento_Stock rows to the invoice document. That way the delete has movements it can recognise as belonging to the invoice. Afterwards StockEnDeposito for the SKU in SampleShop.Deposito should be 0, which proves the units were taken back out.

The rules go in this order. First, with Importe_Pendiente at 500, a call to EliminarFacturaCompra with the flag set to true must still throw a BusinessException whose message contains "paga (recibo **)". A partly paid invoice stays, whatever the caller allows. Next I set Importe_Pendiente equal to Total_Final_Iva_Incl, so the invoice counts as unpaid. A call with false must then throw with "otra caja", because its cash was taken at the old session. A call with true must succeed. I match message fragments instead of full text so a wording change in the rest of the sentence does not break the test.

There is one edge case I am leaving alone. The cash payment row and the instalment's Monto_Pago of 720 stay in place after I reset the pending amount. So the unpaid check probably reads Importe_Pendiente against the total, not the instalment. If it reads the instalment instead, the second step will fail, and I will find that out rather than assume it. The SKU is new for each run and the document number comes from the clock ticks, so repeated runs should not collide.

After the delete succeeds, the test checks three things. There are no C_Factura_Compra rows and no C_FACTURA_COMPRA_VENCIMIENTO rows left for the document, and the warehouse stock for the SKU is back to zero. No production code changes are planned. If the test exposes a gap, that is a separate fix.